Saving a form only works when it is driven by the FormPR presenter. Screens still built on the older FormVM view model cannot use the same save routine. We want both to save through one shared path, so that completion and validation behave the same everywhere.

Today `SaveForm` takes a `FormPR` and keeps it in `_pr`. It reads `FormEntry` from it right away, and later probably reads `FormController` and `Model`. Because the parameter is the concrete presenter, `FormVM` cannot be passed in, even though it carries the same form state. The choices are to duplicate the save logic for the view model, add an overload, or cut the dependency down to what the save actually reads. I'll declare a small interface next to the worker that exposes `FormEntry`, `FormController` and `Model` (a `FormScreen`). Then I'll retype both the field and the parameter to it. That keeps one save implementation, and the worker no longer needs to know about presenters.

`FormPR` and `FormVM` both need to implement the interface. I still need to check that each already exposes those three members with matching types, especially `Model`, which comes from different base classes. I also need to confirm that no place in the worker casts `_pr` back to `FormPR` or uses other presenter members. Tests should check that saving through a `FormVM` gives the same return codes and stored entry as saving through a `FormPR`.